The Hit_Max1 mission fails at once instead of running its countdown. Its setup never runs, so the level 3 caution sprite never appears. It should behave like Hit_Max: fail only once the shared timer counts down to zero, and show its caution at start.

Hit_Max1 has two faults. Its setup method is named lowercase `start`, which Unity never calls as a message. So the check on LevelButtonEvents.x == 3 that makes cautionSprite visible never runs. Update also adds Time.deltaTime to TimePanelEvents.timer and fails when the timer is >= 0. That counts the shared timer upward, and with any non-negative value it fails on the first frame. The old comment already admits this. Hit_Max treats the timer as a countdown and fails at <= 0, and I want both to agree. I rename the method to `Start` and drop the increment, so Hit_Max1 only reads the timer and fails once it is <= 0 and `flag` is still false. I keep `flag` as the guard so the fail branch runs once.

Something else has to decrement TimePanelEvents.timer, probably the time panel itself. I still need to check that, or the mission would never fail. The sibling hitters (Hit_Max, Hit_Soldier, Hit_Soldier1, Hit_BCop) share the lowercase `start` bug and get the same rename. A test should start the mission, wait less than the timer's start value and see no failure, then wait past it and see the HUD hidden. It should also check that the caution sprite shows when LevelButtonEvents.x is 3.